When a site plan is imported from an image, the pins come out mirrored north–south. Image pixels count downward, but model Y points north, so a pin near the top of the picture lands south of one lower down. The imported plot should keep the picture's orientation.

Inside SiteImport, the local Model function takes a pin's pixel position relative to the pins' centre, centrePx. It scales that offset by mpp times 1000 to get millimetres and adds the result to modelCentre on both axes. That is right for X, but pixel Y grows down the image while model Y grows north. Adding the Y offset therefore flips the plot. The fix is to subtract the scaled Y offset and leave X alone. I prefer that to flipping pins before they reach Model, because every pin goes through Model, and the conversion belongs there next to the comment about pixel offsets. The centre pin still maps onto modelCentre. Any other pixel-space inputs, such as label positions, may need the same sign; I still need to check whether they pass through Model.

A test should use a 100 × 50 px rectangle at 1 m per pixel, with pins clicked from the top-left. The pin at pixel y 0 should sit 50000 mm further north than the pin at y 50, which pins down both the sign and the scale.